The product grid in the Silverlight gadget flyout crashes when a PRODUCT has no STOCK value. Loading or recycling such a row throws. Rows with missing stock should display normally, without the sold-out grey, and should no longer break the grid.

Two row handlers check `row.STOCK.Contains("ESGOTADO")` after confirming that the DataContext is a PRODUCT. The first handler greys sold-out rows when they load. The second, which runs as the row unloads, puts the default foreground back before the recycled row is reused. Neither handler guards against STOCK being null, so a product with no stock text throws a NullReferenceException from inside the grid's row events. Products like this probably come from data where the stock field is empty.

The fix is to check STOCK for null before calling Contains, in both places, so the load and unload logic stay in step. A row with null stock is then treated as not sold out and keeps the default colour. That matches what it should look like when it is reused. A test should bind a PRODUCT with null STOCK, then scroll so its row loads and gets recycled. It should confirm that nothing throws and the row is not grey.